The Go button handler of the mini order booked report opens an ODBC connection and never releases it, whether the report succeeds or fails. Repeated use can exhaust database connections on the server. The connection should always be released when the handler finishes, including after errors.

Right now btnGo_Click declares and opens an OdbcConnection inside the try block, then runs the report logic. Any exception is caught and written to the log through exp.WriteToLog. Nothing in the handler releases the connection, so every click leaks one. An exception thrown mid-report leaks it too. Because the variable is scoped inside the try, a cleanup block cannot even reach it.

I'll move the declaration above the try, initialised to null, and assign it where it is created today. Then I'll add a finally that disposes it when it is non-null. The null check covers a failure before the connection is constructed, for example while building the DataSet or the connection string. I'm choosing a finally over wrapping the body in a using block because the body is long and I don't want to re-indent it all. I also want the existing catch and logging to stay untouched. Disposing a connection that is already closed is harmless, so it doesn't matter if the body closes it somewhere. A test should confirm the connection is disposed both after a normal run and after an exception thrown once it is opened.